Exception messages in this file come from LocalizedMessages properties with unclear two-letter names such as dh, ck and el. Nobody can tell which message a throw uses without looking it up. The call sites should read meaningfully so the error paths can be reviewed and maintained with confidence.

This file builds exception text from LocalizedMessages members named dh, ck and el. There are three throws. The color-string parse throws ArgumentException when the split array has neither 3 nor 4 parts. The general color conversion throws ArgumentException as its fallback. The icon-set name mapping throws ArgumentOutOfRangeException in its default case. Each throw appends the offending value to the message. From the names alone I can't tell whether the right message is used, and the same members are shared across the codebase: ck and ed show up in the format-condition code, fr in the sort and filter code.

I'm moving to descriptive names everywhere at once: ExceptionJsonInvalidColorString, ExceptionInvalidArgument and ExceptionOutOfRange here. The resource definitions and every other reference have to be renamed in step, or the build breaks. Only the identifiers change. The message lookups, the exception types, the "iconSet" parameter name and the appended values all stay as they are. A test should pin the exception type and that the message ends with the bad input.